In the power trend chart, when the user switches to the single shared axis and picks a quantity such as URMS from the selector, the curve's legend does not show that quantity's name and unit. The legend should read the quantity's name followed by its unit in square brackets, so users can tell what the curve shows.

Only a test changes here. It covers the path where the chart is in shared-axis mode: the "bOneAxis" button is clicked, then the first ComboBox gets a quantity. The legend is probably built elsewhere, for example from the separate-axis setup or from a generic default. If so, the selection on the shared axis changes the data but not the curve's label. I assume the fix belongs in the selection handler of TrendchartControl, where the label gets rebuilt for shared-axis mode. That part still needs a look, since no control code changes here.

The test wires the control the way the app does. The form is shown, then Worker and Trendchart are set, so the handlers are live. The expected text is not hard-coded. It is built from a fresh PowerMeasurementItem for URMS as Name + " [" + Unit + "]", so the test keeps passing if the names or units are later localised or changed. It checks CurveList[0] on the first ZedGraphControl. This assumes the shared axis puts the picked quantity in the first curve. If the control orders curves differently, the test may need adjusting.